The method that creates the notification channel on Android 8 and later is hard to read. It compares the SDK level against the hex literal 0x1A, and after the early return its body sits inside a stray, redundant brace block. It should read clearly, with no change in behaviour.

Right now the method returns early when `(int)Build.VERSION.SdkInt` is below 0x1A. Otherwise it goes into a bare block that builds a `NotificationChannel` with `NOTIFICATION_CHANNEL_ID`, the name "FCM Notifications", `NotificationImportance.Default` and a description. It then gets the `NotificationManager` through `GetSystemService` and registers the channel. The block does nothing. It looks like the body of an `if` that turned into a guard clause but kept its braces. The hex literal hides the fact that the cutoff is API level 26, which is Android 8 and the version the Portuguese comment refers to.

I'll write the threshold in decimal and remove the extra braces so the statements sit directly after the guard. Keeping the guard-clause style is better than putting the `if` back around the block, because the early return is already there. The strict less-than comparison stays the same, so level 26 and above still create the channel. No other code depends on this change. A test on devices at API 25 and API 26 should confirm that a channel is created only on 26 and above.